Each time a crash log is redacted, the pattern that splits the text around marks already inserted is rebuilt and interpreted anew. Build it once instead, as a fixed pattern like the class's other patterns, so redaction stays cheaper with unchanged output.

Today the name pass joins PathMark, KeyMark, SecretMark and NameMark, each run through Regex.Escape, into a single captured alternation. It then calls the static Regex.Split with that string on every redaction. Because the group is captured, the split keeps the marks at odd indices, and the Select replaces the user name only in the even-indexed parts. The cost is a string join plus a pattern lookup or parse per call, and the pattern is the same every time. I want a GeneratedRegex method, Marks(), built from the same four constants, and then Marks().Split in place of the ad-hoc pattern. TrainerReasonLine has the same code, so it gets the same treatment.

An attribute argument must be constant, so Regex.Escape cannot go into it. The constants are joined raw. I still need to check each mark for regex metacharacters. If any mark contains one, it has to be escaped by hand inside the constant expression. The capture group must stay, because without it the marks would drop out of the split and the odd/even logic would break. A test should pin down that a text holding every mark, with the user name both beside and apart from the marks, comes out with the marks intact and the name replaced only outside them.